Objects recycled through the pool's GetFromPool keep whatever HandleRef the caller passed in. That ref's wrapper is some other object, not the pooled instance itself. A freshly built object roots itself as the handle's owner. Pooled objects should behave the same way, so lifetime and GC rooting of the native pointer do not depend on the caller's wrapper.

In PVPBaseData.GetFromPool, the branch that dequeues from objPool assigns the incoming swigCPtr directly to obj.swigCPtr. The doc comment already admits the asymmetry: a fresh object wraps the raw pointer with itself as the rooted owner, but a pooled one gets the caller's HandleRef unchanged. The wrapper inside that HandleRef is whatever object the caller used, so the pooled instance is not the one a P/Invoke call keeps alive. Native code could then see the pointer while the managed owner that would free it is collectable.

The fix is to build a new HandleRef(obj, swigCPtr.Handle) in the pooled path. That mirrors construction and keeps the pointer value identical. swigCMemOwn handling stays as it is. The same one-line pattern applies to every pooled SWIG wrapper, including the upcast variants that call SetBaseHandle with swigCPtr.Handle. A test should check that after GetFromPool the pooled object's handle's Wrapper is the object itself and its Handle equals the input.